Adding a clip to the library always requires passing an audio track list, even when the caller has no track information yet, for example a freshly saved clip whose tracks are still unknown. Callers should be able to register a clip without supplying tracks.

ClipLibrary.Add takes a path, duration, size, game and a nullable string array of audio tracks. Every parameter after the tracks (isTrim, sourcePath, isRecording) already has a default, but audioTracks does not. So any caller without track data has to pass an explicit null just to reach the optional flags. The parameter is already typed string[]?, so null is presumably a valid "unknown" value for the entry.

The smallest fix is to give audioTracks a default of null. That keeps the existing parameter order and every current call site working. I prefer this over adding an overload, which would duplicate the construction of the entry. The new call sites probably live in other files and still need checking. In particular, named arguments like isRecording: true should still bind correctly. A test should add a clip while omitting the tracks and confirm the entry is stored and found by Find. It should also check that the entry's audio track value ends up null, or whatever Add does with null, which still needs a look.